Our JSON helper passes the wrong kind of reader to Newtonsoft. FromJson builds a StringReader that resolves to the Il2CppSystem.IO type, and DeserializeFromStream wraps the runtime's Il2CppSystem.IO.Stream in the Il2Cpp StreamReader. JsonTextReader needs a managed System.IO TextReader. Both methods should deserialize correctly from a string and from a runtime stream.

The file imports Il2CppSystem.IO, so an unqualified StringReader in FromJson resolves to the Il2Cpp type, as its own comment admits. DeserializeFromStream likewise wraps the incoming Il2CppSystem.IO.Stream in the Il2Cpp StreamReader. JsonTextReader is Newtonsoft's managed class and needs a System.IO TextReader. I plan to remove the using and fully qualify System.IO wherever a managed reader is meant, so nothing resolves to the wrong namespace. FromJson then only needs System.IO.StringReader.

The stream case is harder. Both Il2CppSystem.IO.Stream and the managed JsonTextReader are still needed, but I know of no managed wrapper that reads an Il2CppSystem.IO.Stream. So I copy the stream into a System.IO.MemoryStream one ReadByte call at a time, stop at a negative return, reset Position to 0, and read it with a System.IO.StreamReader. This is slow for large payloads, and a buffered read would be faster, but it probably needs an Il2Cpp byte array, so I keep it simple for now. Edge cases: an empty stream gives an empty MemoryStream, and a stream that is not positioned at the start is copied from wherever it is now. Tests should round-trip an object through FromJson and through DeserializeFromStream with a UTF-8 payload that includes non-ASCII text. That checks StreamReader's default encoding detection.